The tag-banner logic in PurchasableItemTagController.SetData is hard to read. Its locals are named after their initial values instead of their purpose: `empty` holds the banner label and `white` holds the text color, even after being set to "New" or Color.black. The parameters `celltype` and `isownedorembedded` are run together in lowercase, and the store tag is held in a bare `str`. I want these renamed so the method reads clearly. Behavior must stay exactly the same: which banner appears, its label and its text color for every pack state.

SetData picks a banner sprite, a label string and a text color. When there is no pack, only an Upgrade cell gets a banner, and only when the check-in data reports UpgradeOnSale as "YES". Otherwise, for a pack that is not owned or embedded, it starts from StoreTag. A free pack not already tagged "Free" is forced to "Free". A "Sale" tag is cleared when the pack is not on sale. Otherwise, an active sale forces "Sale". The switch then sets sprite, label and color, with black text for New and Hot and white for Sale and Free. Any other tag takes the default branch, which returns early. At the end the label and color are written to TagText if it exists.

The problem is naming, not logic. The locals `empty` and `white` describe only their starting values, `string.Empty` and `Color.white`. That makes a line like assigning Color.black to `white` look wrong when it is actually correct. `str` says nothing about where the value came from, and the run-together lowercase parameter names do not match the casing used elsewhere in the method. I will rename them to `label`, `textColor`, `storeTag`, `cellType` and `isOwnedOrEmbedded`.

I am deliberately not restructuring anything. I could fold the if/else-if chain into the switch or pull the sprite, label and color triples into a lookup. But that risks changing precedence: the free check runs before the sale checks, and the switch sees only the final value. It also mixes a behavior change into what should be a purely mechanical edit. The existing comments about precedence and text colors already explain the intent, so they stay. Renaming the parameters changes only names local to this method; C# callers pass arguments by position, though any call that uses named arguments with the old names would need a look. I will search for `celltype:` and `isownedorembedded:` to be sure.

Since the output should be identical, the existing behavior is what a test should pin down. Cases to cover: the null pack with an Upgrade cell, both with and without UpgradeOnSale set to "YES"; a free pack whose tag is "Hot" producing Free with white text; a pack tagged "Sale" but not on sale taking the default branch; an on-sale pack tagged "New" producing Sale; New and Hot producing black text; and an owned pack getting no banner. Each case should check the sprite, label and text color.